When the HR report is generated more than once, the "by committee" statistical subreport and the nominal subreport fire their section-start handling several times, once per earlier run. This duplicates processing and can corrupt output. Each run should handle each section exactly once.

Each time the report is prepared, the code picks a subreport field: either PolePodraportStatWgKom or PolePodraportImiennyWgKom. It makes the field visible and sets its recordset to zrCollecting. It then subscribes a StartSection handler with +=. Nothing ever unsubscribes that handler. If the same report object is prepared again, for example on a refresh or a second print, the handler is attached again. PolePodraport…_StartSection then runs once per prior subscription for every section.

The simplest fix is to remove the handler with -= right before adding it. Removing a delegate that is not attached does nothing, so the first run is unaffected and every later run ends up with exactly one subscription. I could guard with a flag or subscribe once in the constructor, but that would spread state around. The prepare code would still also be setting the recordset each time, so keeping the wiring together is clearer. A test should prepare the report twice and assert that the handler runs once per section on the second pass.